When an agent takes the next order from the confirmation queue and then tries to start the confirmation signatures on it, the order is not accepted. Taking an order from the queue leaves it in a status that the confirmation signatures and the pendency check do not treat as "in confirmation", so the agent cannot go on with an order they have just taken. Taking an order from the queue should leave it in the status the confirmation step expects, so the agent can carry on into the signatures without a status error. A test should cover this flow.

In the status enum, `Reading` is its own value, 25, with code "READING". The confirmation queue puts an order it hands to an agent into `Reading`. The confirmation signatures and the pendency check, however, look for `InConfirmation`. Going by the enum, nothing reads `Reading` at all. So the flow breaks at the step right after the agent takes the order: the order sits in a status that only the queue knows about.

I could change the queue to set `InConfirmation`, or teach the signatures to also accept `Reading`. I would rather make `Reading` the same value as `InConfirmation` and give it the code "I_CON", with a comment saying it is the same status under another name. That way the queue and every other writer of `Reading` land in the status the rest of the workflow checks, and no caller has to change. I still need to check two things. First, whether any `switch` names both members, since that would now be a duplicate case. Second, whether the "READING" code or the value 25 is stored or exchanged anywhere. Orders already saved with either one would no longer match a named status, so they may need migrating. Value 25 is left unused.

The test drives the real controller path. It creates a Brazil order through the registration authority and adds a confirmer user. It marks the order as `WaitingConfirmation` with `HasChangesAfterDossierSignature` set, so the dossier is generated again. It also stores a small PNG as the `pdf-background.png` asset, since dossier generation probably needs it. It then signs the confirmer in as general manager and initializes the business service. It calls `StartConfirmationFromQueue` and asserts that the returned order number is the waiting order.

Next, in a new scope, the test calls `StartConfirmationSignatures` with a freshly made self-signed certificate. In the test environment this call cannot finish. The point is where it stops: the status check has to pass and dossier generation has to run, and the call then stops at the SDK licence. So the test expects an exception that is, or wraps, `Melsano.Pki.LicenseException`. A status error would fail the assertion, and the message includes the full exception so a failure is easy to read.